Items sent through server mail may lose their reinforcement level when the player claims them. A mailed bow at +7 ought to show up in the inventory as +7. Today the mail test claims only an honor-point reward from a server mail. It never checks that a claimed item keeps its reinforce value, or that a stack of several items keeps it on every copy. Players who get reinforced gear from events or support would silently get weaker items. We want this behaviour covered by the mail test.

Right now the second run adds one server mail to the first account. That mail carries only an HonorPoint asset with amount 50. The run boots, opens the mailbox, and claims the item through MailBoxItem[0].OnClick_Get. The assertions check that the mail title appears and that the server deleted the mail after handing it on. No item reward goes through the single-claim path, so nothing checks whether reinforce survives the trip from AssetInfoClass into the inventory.

I'll add a second asset to the same mail: an Item asset with itemID Bow, itemQuility B, amount 2 and reinforce 7. Using amount 2 is deliberate. If the claim path builds one item and copies it, or builds one per unit but only sets reinforce on the first, a count of one hit would miss the bug. After claiming, the run closes the mailbox, opens the inventory from MainMenu.OnClick_Inventory, waits, and dumps InventoryManager.

The assertion has to be tied to that last dump. I'll take second.Out from the last "> show InventoryManager" onward, so earlier output such as the mail item preview can't add matches. In that slice I'll count regex matches of "reinforce: +7" followed by a newline and expect exactly 2, one per bow. That relies on the inventory listing showing each bow separately with its reinforce line. This probably holds for equipment, but I should check it against the dump format. The existing checks stay as they are: the mail is gone from the server, and neither run throws.